The path-following node uses cryptic abbreviated local names, pth and loo, for the path array and the loop flag. These make the logic harder to read and review. Rename them to clear, full names without changing behaviour, so that the completion and looping logic reads plainly.

Right now the update method casts _path.Value into a local called pth and _loop.Value into a local called loo. Those abbreviations are used in both end-of-path checks: the looping branch resets curPoint to 0 and fires Complete, and the non-looping branch fires Complete and returns. They also appear where moveDirection and outCurPoint are read from the current point. Nothing is broken. The names just obscure what the values are, so I'm renaming them to path and loop. A similar cleanup, i_ to i, probably belongs in the neighbouring targets loop.

This is purely a rename. I'll update every use inside this method together, so no stale reference is left behind and no other identifier gets shadowed. I'll keep the comparisons exactly as they are, curPoint >= path.Length and dist <= _pickDist, and leave the order of the outputs and the increment alone. A test should confirm that behaviour is unchanged. With looping on, Complete fires and the path restarts at point 0. With looping off, Complete fires on every call after the end. The reached point is still reported on the call in which it is reached.